The level-mechanics tests cover climbing the ledge, the collector shrine and the dash anchor's barrier. They do not cover two interactions the level is meant to have. First, striking the boulder at the ledge's foot should send it sliding into the cracked rock, which breaks into rubble and announces that the level geometry changed. Second, a coin an enemy drops that lands on a hazard should still fly to the player. Without tests, breakage in either would go unnoticed.

MechanicsTests currently has one test per joined mechanic. The last one moves the player, steps the engine, runs "hold space 20" and checks that the player is back at SpawnPointX. The class summary lists only the climb, the collector and the barrier. The level builder is gaining a boulder at BoulderX with a cracked rock at RockX, plus hazard coins, so each needs a test that drives it the way a player would. I also extend the summary sentence to name both.

For the boulder, I put the player at BoulderX - 20 and step 10 frames to settle, the same setup pattern the barrier test uses. I subscribe to LevelGeometryChangedEvent through EventCenter before striking, then run "press j 60". Three assertions follow: the Boulder's x is past BoulderX + 5, so it actually slid; the event fired; and Rubble is active. Checking the event alongside the rubble matters because the rock could visibly break without telling listeners about the new geometry. Probably the listener should be removed afterward, which still needs a look. For the coin, I want the real drop prefab, not a hand-built coin, so I read the spawner's private "money5" Rigidbody2D with Engine.GetField from a DropSpawner found even if inactive. I instantiate it at PropsPart.SpikesX, 5 while the player stands 100 units away, step 120 frames, and assert that Inventory.Amount rose by exactly 5. Requiring the exact amount catches a coin that is lost or counted twice.